The reporting UI's designer code still refers to the classify list editor under an old namespace (BriveVik.Classify.WinForms.UI.EditKlassenList). That type now sits directly in BriveVik.Classify, so the form no longer builds. Update the form so it builds again, with the class-list editor on the autofilter tab working as before.

The designer file creates and declares editKlassenList1 with the fully qualified name BriveVik.Classify.WinForms.UI.EditKlassenList. The control now lives as BriveVik.Classify.EditKlassenList, so both the instantiation in InitializeComponent and the private field declaration point at a name that probably no longer resolves. I keep the fully qualified form, as the designer writes it, rather than adding a using directive. That keeps the file consistent with how the designer regenerates it and avoids ambiguity with other types in the Classify namespaces. Related code is being adjusted the same way. The symbol-set commands cast null to BriveVik.Classify.WinForms.UI.EditCtrl to pick a constructor and use BriveVik.Classify.EditedFeature. This suggests EditCtrl stays in WinForms.UI while other classify types moved up.

Only the type name changes; the field name, its placement on tpAutofilter and the rest of the layout stay untouched. Other references to EditKlassenList elsewhere in the project still need a check. A build of the reporting project is the main test. After that, I should open the autofilter tab and confirm the list editor still shows up.